Converting a Kosi script to YAML breaks in two ways. A task call with an empty argument list, such as `kosi();` or a nested `kosi() { kosi(); }`, makes the converter fail instead of producing a task. String values that contain a double quote or a backslash, in header fields, container includes or option values, come out as YAML that does not parse or that reads back a different value. In one of the option paths, values with special characters are not quoted at all. Every valid script should produce YAML that reads back to the values written in the source.

Both option-rendering loops walk `optionList.ChildNodes[0].ChildNodes`. They assume the option list always has a first child holding the parameters. With an empty argument list, `kosi()`, that first child is probably missing, so the index throws. The same probably happens when a nested body leaves no parameter list. Taking `ChildNodes[0]` also means only the first parameter list is read, if the grammar ever yields more than one. Flattening every child with `SelectMany(parameterList => parameterList.ChildNodes)` fixes both cases. No children means the loop body simply never runs. I prefer this to adding a count check before indexing, because it covers the single, empty and multiple cases in one expression.

The second problem is how quoted scalars are written. The header emitter builds `name: "value"` and the container include emitter builds `registry: "..."`, `image:` and `tag:` the same way. Both concatenate the raw token value. A `"` in the value ends the scalar early, and a `\` starts a YAML escape sequence. I'll add one small helper, `EscapeQuoted`, that doubles backslashes first and then escapes quotes. The order matters: doing quotes first would double the backslashes it had just added. I'll apply it wherever a value goes between double quotes.

The two option loops differ. One already wraps values in quotes when `ContainSpecialCharacter` says so, but does not escape them. The other emits every value bare. I'll make them consistent: both quote on `ContainSpecialCharacter` and escape inside the quotes. Values without special characters stay unquoted, as before, so ordinary output does not change. Whether `ContainSpecialCharacter` flags `"` and `\` still needs a look. If it doesn't, such a value stays bare, which YAML accepts for those characters in most positions.

The test should run a script with `kosi();` and `kosi() { kosi(); }` next to a normal call. It should assert that conversion succeeds and that `installation.tasks` has three entries, with the first task's `package` still `a:1`. It should also check that the container registry still reads back as `registry.local`. Ideally a separate case would round-trip a value containing a quote and a backslash.